When the GS web service is unreachable or fails, fetching the PA Act 32 local tax code mappings throws, and the whole extract stops. The extract should carry on without those mappings and report the failure as an integration error, so a service outage does not block users' filings.

The code now calls service1.GetAllPaAct32GSLocalTaxCodeMappings(GSPass) directly and assigns the result to mappings1. Any exception from the web call (network, service fault, bad password) goes up out of the local-map building and aborts the run. I'll start mappings1 as an empty array, wrap the call in a try/catch, and on failure add a message with exp.Message to IntegrationErrors. That matches how the integration already gathers problems for the user to see, instead of failing silently or crashing. With an empty array, the later loop that fills gsLocalMap probably just does nothing. Locals that would have been mapped through Act 32 then go unmapped, and the error says why.

The same pass also switches the IIntegration import to aliases for PayType and PayTypeKey from Syvetix.DynamicsGpIntegration. That matches the other partial class file, which now implements IIntegration directly. A test should point the GS service URL at an endpoint that fails, then check that the extract still returns and that IntegrationErrors contains the Act 32 mapping message.